When a teacher uploads a subject profile picture and it fails, for example because the server rejects it or the request throws, the busy indicator just disappears and nothing else happens. The user should instead see an error alert that explains the failure, so they know the upload did not go through.

Right now the upload posts a multipart form with the image bytes under "profile_pic" and calls EnsureSuccessStatusCode on the response. A non-success status throws at that call, which skips the reload and lands in the catch. The catch only sets LoadingImageBusyIndicator.IsBusy to false and then discards the exception. Network errors reach the same place. From the user's side, a failed upload looks like a spinner that stops, and they can't tell it apart from a success that didn't refresh.

The smallest fix is in the catch itself: after clearing the busy flag, I await a DisplayAlert on Application.Current.MainPage with an Arabic error title, the exception's Message, and an "OK" button. The method is already async, so awaiting inside the catch is fine. The IsBusy reset after the try/catch still runs once the alert is dismissed. I'll also update the comment near EnsureSuccessStatusCode so it says the catch now reports the failure. I'm relying on MainPage being non-null at this point, which is probably true for a page that is already showing. A test should force a non-success response and check that an alert appears with the exception message and that the indicator ends up not busy.